The standard V2 controller has many local variables whose names do not match what they hold, which makes the code hard to read and easy to misread. A few examples: `serials` and `serial2` hold the most recently picked and most recently issued serial. `serial` holds a whole list of item serials. `temp` is the serial that already sits in a bin. `binListing` holds warehouses, and `itemMasterListing` holds item UOMs. Rename these locals so that each name says what it holds. Behaviour, queries and responses must not change.

This controller reuses vague local names in several methods. In the picking backfill block, two outer variables, `serials` and `serial2`, are declared. They are assigned first per picking and later per order, inside the `foreach (var order in orders)` loop. One holds the serial with the latest `PickedDate` and the other the serial with the latest `IssuedDate`. The names give no hint of that, and a reader has to trace the `OrderByDescending` calls to tell them apart. I'll call them `lastPickedSerial` and `lastIssuedSerial`. I'll keep them declared once at the outer scope, since both loops assign them. Behaviour stays the same because each use assigns before it reads.

Elsewhere, the name `serial` is used for the result of a Dapper `Query<...>.ToList()`, which is a list and not a single serial. That happens in the EPC lookup near the `serialList` split, in the `EncodedEPC in @Serials` lookup that fills `resp.SerialNos`, and in the two later methods that query by `Serial IN @Serials OR EncodedEPC IN @Serials`. I'll rename those to `itemSerials`. In the date-based query returning `JsonOrderSerial`, the list becomes `serials`. Renaming it to `itemSerials` as well would be wrong there, because those rows are order-serial projections and not `a_item_serial` entities.

In the bin-put method, `temp` is the first valid serial already in the target bin. It is compared against each scanned `serial` to enforce a single SKU per bin. `binSerial` states that purpose. Inside the `foreach (var epc ...)` loop there is already a local `serial` for the single matched record. That name is accurate, so I leave it alone. This is also why the list variables above cannot simply stay `serial` without confusion. I'll check that `binSerial` does not collide with any other local in that method.

Two names are plainly wrong about their types. `binListing` queries `db.a_warehouse` and feeds `resp.Locations`, so it becomes `warehouseListing`. `itemMasterListing` queries `db.a_item_uom`, so it becomes `itemUomListing`, even though it is projected into `JsonItemMaster`. The DTO name is public and stays. In the integration post, `model2` and `resp2` become `integrationModel` and `integrationResponse`. `model` stays, since it is the item receipt payload. `response_garvonia` keeps its name. It is a local that is never read afterwards, and I'm limiting this change to the numbered or misleading names.

I considered a broader cleanup, such as pulling the picking-timestamp logic into a helper or fixing the dead `response_garvonia` local. I decided against it. A pure rename is easy to review and carries no behavioural risk, and mixing in refactors would hide any real change. SQL strings, anonymous parameter names such as `Serials`, and `splitOn` values all stay exactly as they are. Dapper binds the parameters by property name, not by the C# local name.

The edge cases are all about scope. Each renamed variable is a method-local or block-local, so nothing outside the file refers to it. I still need to make sure that no lambda inside these methods captured the old name, and that no other local with the new name already exists in any enclosing scope, because C# rejects shadowing. There is no new behaviour to test. A build confirms there are no dangling references. The existing endpoint tests, or a quick call to the picking backfill, the EPC lookups and the location and UOM listings, should return byte-identical responses to before.